The boolean passed to RoomManager.CalcDevideCPRange is named as though it chooses a "low" range. It actually tells whether the room is a two-player (1vs1) or a four-player (1vs3) game. Callers such as the 1vs3 quick play and the new join-by-code flow misread it. The flag should be named for what it means, and matchmaking should behave exactly as before.

The 1vs3 quick play screen calls CalcDevideCPRange with the named argument isLow: false in both branches, the gold bet and the crystal bet, and builds a four-player config from the result. The false really means "not a two-player room", so "low" hides the intent. The new join dialog passes true positionally for a 1vs1 room, which reads as a player count rather than a level. Renaming the parameter in RoomManager to isTwoPlayer fixes the meaning at its source. I prefer that to an enum or a separate method, because it keeps every call's behaviour intact with the smallest change.

Because this file uses the named form, the rename breaks compilation here until both call sites say isTwoPlayer: false. Any other caller that names the argument probably needs the same update, and I still need to check across the project. Positional callers are unaffected. A test should confirm that the 1vs3 gold and crystal quick play still get the same CP range array as before, and that 1vs1 callers still pass true.